The tutorial never teaches the look-sensitivity setting. After the player first touches the look pad, it jumps straight to aiming. A sensitivity dialogue should appear at that point and be dismissed with "OK, got it" before aiming starts. The tutorial tests need to expect this new step.

In tutorial_manager, the first touch of the TouchPad hides the dialogue and moves tutorialProgress to learningSensitivity instead of learningAiming. That inserts a new stage, so the TutorialTests walkthroughs are wrong. ToAiming touches the pad, waits about a second and expects the "Aiming" heading, and so does the longer step-by-step test. Both now have to pass through the sensitivity stage first. The new sequence is: after the touch, wait roughly 1.1 seconds, press Canvas/Dialogue/OkGotIt, then wait another 1.1 seconds before "Aiming" shows.

In the detailed test I also want to assert that the heading reads "Sensitivity" before pressing the button. That pins the new state's dialogue and checks that the touch no longer skips it. In ToAiming I only need the extra press and wait, since its job is just to reach the aiming dialogue for later tests. I'll update its comment to mention sensitivity. The later checks on rightJoyObj's Canvas being enabled stay where they are, after "Aiming".